The code that builds the L-variable command strings for the button actions carries one-use temporary variables and redundant parentheses, which makes it harder to read than it needs to be. I want it tidied so each command string reads as a single expression, while the strings sent to the simulator stay exactly the same.

Today the rb[0] branch stores FormHUB.FNX.TO + 2 in a local int and concatenates it with " (>L:S_ECAM_TO, Number)" into Global.sExeAddInputOn0. The rb[1] branch goes further. It computes CALLALL + 1 and CALLALL + 2 into two ints, converts each with ToString into two more locals, and only then builds Global.sExeAddInputOn1. None of these locals is reused, so I can write the arithmetic directly into the concatenation.

The one trap is precedence. Each sum must keep its own parentheses so the integer addition happens before string concatenation. Otherwise a later operand such as the second CALLALL value would be glued on as text, "…" + CALLALL followed by "2", rather than added. Implicit int-to-string conversion in concatenation gives the same text as the explicit ToString calls, so the output should not change. That includes the second value following the first variable name with no space; whether the simulator accepts that still needs a look, but it is outside this cleanup. In the same spirit, the button-enumeration code elsewhere can read stick.Capabilities.ButtonCount directly and drop redundant parentheses in the loop bound and height formula. A test should pin down the exact strings: with TO at 0 the first is "2 (>L:S_ECAM_TO, Number)", and the CALLALL string should match the current output for a sample value.